The sign form fragments and the map fragment have misspelled identifiers. The log-tag constant is spelled "Fragrement" in several forms, the delete menu item field is `_deletMenuItem`, and the public upload-success event is `OnSignUploadSucess`. These typos make the code harder to search and read. The event name is also part of the shared fragment contract, so anyone subscribing to it has to copy the misspelling. I want the names spelled correctly and consistently across all fragments, including the event that callers subscribe to. Behaviour and log output should stay exactly as they are.

Today `SignFormFragment` logs every lifecycle and action method through `_logger.Info(Fragrement_Tag, ...)`, where the constant holds the string "SignFormFragment". The options menu stores the delete action in `_deletMenuItem`, and the class exposes `OnSignUploadSucess` as an `OnSignUploadSuccessEvent`. That event fires from `SaveSignSuccessed` inside `Activity.RunOnUiThread`. The delegate type is already spelled correctly, so only the members that use it carry the typo.

The problem is purely naming. The constant has two spellings across files: `Fragrement_Tag` here and in the location fragment, and `FragrementTag` in the detail and map fragments. I'll unify all of them on `FragmentTag`. It is private to each class, so renaming it cannot break anything outside. The string values stay as they are, so log output is unchanged. The same holds for `_deleteMenuItem`, which is assigned in `OnCreateOptionsMenu` and toggled in `SetMenuVisibilityByMode`.

The event is the part that reaches beyond this file. `SignFormFragment` implements `ISignFormFragment<int, Entities.Sign>`, and the detail and location fragments also declare `OnSignUploadSucess`. So the event is probably declared on that interface, and renaming it here forces the same rename on the interface and on every implementer. I'll rename it in the detail and location fragments alongside this one. Then I need to look at the interface definition and at every place that subscribes with `+=` or unsubscribes with `-=`. That is likely an activity or host that wires up the form, and those are probably among the other files touched. I considered keeping the old name as an obsolete alias that forwards to the new event. There is no external consumer here, though, since this is app code, so a clean rename is simpler and leaves no second name around.

I'm deliberately leaving other odd spellings alone to keep the scope tight. `SaveSignSuccessed`, `DeletedSignSuccessed`, `GetSignFormFromChilds` and the "BackPreseed" log text in the detail fragment all stay. The method names are likely part of the presenter-facing view interface, and renaming them would widen the change. I also won't touch the "Fragment TAD" comment in the location fragment or the `sings_list_type` preference key in the map fragment. That key is persisted, so changing its string would lose saved preferences. Only identifiers change, never string values.

Edge cases are few. Because C# resolves names at compile time, any missed reference to the old event or constant fails the build instead of misbehaving at runtime. The one exception would be reflection or string-based lookup of the event name, which I should search for. Event invocation keeps its null-conditional `?.Invoke`, so having no subscribers still works.

Verification is mostly the build itself. Compiling the Droid project confirms every subscriber and implementer has been updated. A useful behavioural check is that saving a sign still raises the renamed success event exactly once with the uploaded sign, so the host reacts as before. Deleting should still show the confirmation dialog, and the delete menu item should only be visible when a sign is selected and not being edited. Log tags should read "SignFormFragment", "SignFormDetailFragment", "SignFormLocationFragment" and the map fragment's class name, exactly as before.